The Tap helper in Host looks up the named object twice: once to check that it exists and again to get its position. The lookup should happen only once, so each tap does no wasted work and the existence check and the position read are guaranteed to use the same object.

Right now Tap advances a frame, fetches the HUD camera by the "HUDCamera" tag, then calls Find(name) inside the null check and calls Find(name) again when projecting the object's transform position to screen space. That is two lookups for one object. If Find is costly, every tap pays twice. If it could give a different answer between the calls, the object that passed the null test might not be the one whose position we read, and the second call could even hand back null. I'll keep the result in a local target, declared next to hud, and use it for both the null check and the WorldToScreenPoint call.

The "no object" message, the early return when either object is missing, and the loop that sends one Touch per phase all stay the same. Nothing else needs to change. A test should check that tapping a missing name prints the message and sends no touches. It should also check that tapping an existing object sends one touch at its projected screen point for each phase passed.